The test setup can't locate the shipped schema file. It looks for aspnetdb.sql inside a "002_WizardTypeUITwo" subfolder under Site.Root, but the schema sits directly in the site root. Each test should get a fresh database built from that real schema.

The setup creates a temporary data directory and points |DataDirectory| at it. Before that, it runs sqlite3 to read aspnetdb.sql into a new aspnetdb.sqlite. The schema path is built as Site.Root plus "002_WizardTypeUITwo" plus the file name. Site.Root probably already resolves to the site folder itself, so the extra segment doubles the folder and names a file that doesn't exist. Because the process result is never checked, sqlite3 just fails quietly. The tests then run against an empty or missing database and fail far from the real cause. The fix is to drop the extra segment and join Site.Root with aspnetdb.sql directly.

I need to check how Site.Root is defined, and whether other fixtures or helpers hard-code the same subfolder. A test should confirm that the schema file exists at the computed path. Ideally it should also confirm that the created database contains the membership tables after setup, so a wrong path fails loudly.